When a scripted "click" or "call" step loads a new scene, the script moves to its next step before that scene has run any fixed-update step. Later steps can then act on a scene whose physics or fixed-step logic has not run yet. After these two steps, the script should wait long enough for the loaded scene to have started and to have completed at least one fixed step.

Right now the command switch handles "click" by invoking the Button's onClick, and handles "call" through Call. Both then call Host.Run(2 * Host.FrameSeconds). The comment says two frames are enough for a loaded scene to start. Starting is not the same as having run a fixed step, though. Anything in the new scene that depends on FixedUpdate may still be in its initial state when the next command reads or drives it.

The simplest fix is to wait one more frame in both cases, making it 3 * Host.FrameSeconds, and to update the comment to say a fixed step is now expected. I considered having the script insert an explicit "wait" after every click. That spreads the timing detail across every script, so I prefer fixing it here. I also have to check how Host.Run decides when a fixed step fires relative to FrameSeconds. I'm assuming one extra frame is enough for one fixed step, and that depends on it. A test should check that after a click that loads a scene, a FixedUpdate-driven value in that scene has already changed before the next command runs.